When a caller sets a combination of filter options that no stored procedure is registered for exactly, the procedure chooser falls back to the smallest registered procedure whose options cover them all. The caller then gets a procedure that expects more parameters than were set, and the load runs with filters the caller never chose. The chooser should pick only a procedure registered for exactly the set options, and otherwise find nothing.

Right now Find looks up the exact mask with masks.IndexOf. If that misses and options is non-zero, it walks every registered mask and keeps the one that contains all the requested bits, i.e. (mask & options) == options, and has the fewest bits according to CountOptions. On a tie the first registered wins. That fallback is the problem. It quietly substitutes a procedure whose combination is a superset of what the caller set, and the extra parameters end up unset or defaulted. Only an exact match should count, so Find becomes a plain IndexOf lookup that returns null on a miss. With that, CountOptions has no callers left and can go. The class summary and the Find doc comment need to stop describing the superset rule.

Options equal to zero gives the same result as before, because the fallback loop was already skipped for zero. It matches only a procedure registered with an empty mask. What GetProcedureParameters does with a null from Find still needs a look, along with any callers that depended on the fallback. Those callers probably need to register the missing combinations explicitly. Tests should pin an exact hit, a set of options that only a superset mask covers now returning null, and the zero case.